Mapping one object to another goes wrong for some common member types. Members of type decimal, DateTime, Guid or an enum are not copied as plain values the way int or string members are. A List member whose elements need their own mapping, such as a List<Src> mapped to a List<Dst>, is not projected into the destination list. For example, mapping an object with a decimal Sum and a DateTime Date onto the same type should keep both values. Mapping a Pack whose Items hold Src entries onto a PackRow should give Items holding the matching Dst entries. Selected-member mapping should also match nested members by their dotted path.

The member-copy code treats a destination type as a simple value only when it is primitive, string or nullable. decimal, DateTime, Guid and enums are none of these, so they skip the direct-copy path. They go on to the collection handling and the constructor check that builds complex types by member initialisation, which is wrong for them. I am adding these four to the simple-value condition. The existing rule still applies: the value is wrapped in a Convert only when the source type is not assignable to the destination type, so copying same-typed members stays a plain assignment.

For collection members, the code builds an Enumerable.Select call and wraps it in ToList only when select.Object is not null. Select is static, so Object is always null, ToList is never used, and every collection falls through to the constructor check. Rather than test Object, I build the ToList call and return it when the destination type is assignable from its type. That covers List<T> and probably the interfaces that List<T> implements. Arrays and other collection types still fall through to the constructor check as before.

IsSelectedMapping strips the parameter prefix with Substring(Src.Length + 1). I take this to assume every parameter prints with the same name as Src. Nested mappings get a srcPostfix, so their parameter names are probably longer, and the fixed offset would leave part of the name in the path. Cutting at the first '.' works for any parameter name. Tests should pin down decimal and DateTime copying, and projection of a List<Src> member to a List<Dst>, checking the element values. Enum, Guid and selected nested paths would be worth covering too.